In the playback control setup, two local button variables have names that don't match the buttons they hold. The snapshot button is called "bSS", even though its handler is bScreenShot_Click. The encoding-options button is called "btnStats", which suggests a statistics button. The names should match what each button is, so the code doesn't mislead readers. Behaviour must not change.

Where the code wires up the playback template parts, it fetches "PART_buttonSnapshot" into a local named bSS and hooks it to bScreenShot_Click. Later, where it applies the screenControlsToShow visibility flags, it fetches "PART_buttonEncodingOptions" into a local named btnStats. Its visibility is driven by ScreenControl.ScreenControlEncodingOptionsButton. The name btnStats is actively misleading: anyone looking for the stats button, or for why the encoding-options button hides, would be thrown off. bSS is just cryptic. I'll rename them to bScreenShot and btnEncodingOptions, which match the handler name and the part name.

This is a pure local rename. The part-name strings, the null checks, the event subscription and the bitmask test all stay exactly as they are. I need to make sure neither new name clashes with another local or field in the same method scope. bScreenShot sits alongside bSling and bHelp. I should also confirm that no later line in each block still uses the old name, or the build breaks. There is no runtime behaviour to test. A successful build, plus a quick check that the snapshot click still fires and the encoding-options button still follows its flag, is enough.